When a test dose in the test record dialog is not a number (for example "1..8"), pressing OK should not close the dialog or save a broken entry. The user should see an error, keep the dialog open to fix the dose, and the fixed test should then be saved exactly once.

When OK is pressed, _savetestrecord probably writes the DIARY row first and only then reads the dose boxes to write the MEDSTAKEN rows. If a dose does not parse, the error probably escapes partway through the save. A DIARY row may already be written at that point, and the dialog's state is unclear. A retry after fixing the dose could then add a second Result row or a second set of doses. I want the save to check the doses before anything is written, or to undo a partial write, and to leave the test dialog visible so the user can mend the value. Wrapping the whole save in one error handler that just reports the error would still leave half a record behind, so that alone is not enough.

The test types "1..8" into the second dose and expects an error message starting "An error occurred on sub _savetestrecord", answered "Yes". It also expects the dialog to stay visible. After the dose is set back to "18", OK closes the dialog. Comparing group_concat(Result) to "5.5", instead of a single scalar, catches a duplicate DIARY row. The unchanged MEDSTAKEN check, "7:10.0,9:18.0", pins that the doses are written only once.